Six handlers in PlayerActor set the action index to A_003 offset by the equipped weapon and then call PLAY_MOTION, naming each of its five boolean arguments (mSituation_IsWalking, mSituation_IsRunning, mCheckInterpolation, mCheckMotionPlay, mSitDown). Because of that naming, these calls stop compiling whenever the toolchain or PLAY_MOTION's declaration does not accept those exact names, and the partial class fails to build. These calls should compile without depending on PLAY_MOTION's parameter names, and each handler should keep playing the same motion with all five flags off.

Each of the six handlers follows the same steps. It sets AvatarInfo.mG_ACTION_INFO.mIndex to (int)EAniTable.A_003 plus (AvatarInfo.mWeapon-1). It then calls PLAY_MOTION with five named boolean arguments, all false. The named form ties every call site to two things: the compiler must support named arguments, and PLAY_MOTION must declare parameters with those exact names. If either fails, the build fails, even though the values passed never change. The declaration of PLAY_MOTION or the language level used for the project may be moving. I can't say which from this file alone, so I need to check where PLAY_MOTION is declared before I decide anything else.

I could rename arguments at each call site to match whatever the declaration now says. That keeps the self-documenting style, but it only moves the coupling to new names. It also breaks again if the compiler does not take named arguments at all. Switching to plain positional arguments removes both problems at once. The cost is readability, because five bare falses say less than five labels. The trailing comment banners stay in place, but they don't explain the flags. A short note on the first call could make up for that if a reviewer asks.

One worry with positional calls is argument order. A reordered or reinterpreted parameter list would silently change meaning. Here every value is false, so the order cannot change behavior at these six sites. That makes the conversion safe in practice as long as PLAY_MOTION still takes exactly five arguments that accept bool. I still need to confirm that PLAY_MOTION has no overload that five bools could bind to differently. I also need to check whether other call sites in the class, or in other parts of this partial class, still use named arguments and would fail the same way. Those would need the same treatment, and if any of them passes a mix of true and false values, its order has to be checked carefully.

There is probably no existing test around these animation handlers. The main check is that the project compiles. Beyond that, a test or a quick play check should confirm that triggering each of the six actions still picks mIndex from A_003 and the current weapon. It should also confirm that PLAY_MOTION gets walking, running, interpolation, motion-play check and sit-down all false, so the motion plays immediately with no interpolation.